Three problems show up when moving or copying components on the single-line diagram. If I press Escape or otherwise cancel while placing a dragged bunch, the move or copy still goes ahead at whatever point the jig left behind. When something throws partway through a component move, the half-done changes are kept and I get no message at all. And the vector display from a vertical bus sometimes pairs a component with the wrong connector. I want a cancelled drop to leave the drawing untouched, a failed move to be rolled back with the error shown, and each component matched to its own connector.

GetBunchName walks the selected entities. For each component block it hides the busbar terminals and calls EditRibbon.Jigger.GetDroppedPoint with the matching functional block. It then validates the connection at droppedPt. The prompt result from GetDroppedPoint is thrown away, so a cancelled jig looks the same as a real drop. Both the bunch move here and the bunch copy elsewhere carry on with whatever droppedPt or start holds and move or copy the entities there. That is the cancel bug.

I want both callers to be able to tell whether the drop was accepted. GetBunchName already returns a bool, the placed-correctly result, and hands back four out parameters. Changing its signature would touch both callers and make an already crowded call worse. I'll add a read-only property on CompMove, BunchDropAccepted. GetBunchName resets it to false at the start, next to the other resets. Each branch then sets it from whether the prompt status is PromptStatus.OK. The existing comment says the last matching block decides droppedPt, source and placedCorrectly, and this flag follows the same rule. The move path returns right after GetBunchName when the flag is false. The copy path needs the same early return before CopyMoveBunchEntity. One edge case: if no component block matches at all, the flag stays false and nothing moves or copies. Before, the code would have acted on an unset point, so stopping there is probably the better outcome.

The transaction around the component move has a bare catch that commits. The comment above it even says an exception leads to a commit. That keeps a partial move, partial vector graphics or a partial capacitor reset in the drawing, which is worse than doing nothing. I'll catch the exception, abort the transaction and write ex.Message to the active document's editor. The user then sees why nothing happened. The comment needs to say the same thing. The normal path does not change: abort when no reply is needed, a capacitor was found and the component was dropped onto a connection, and commit otherwise.

In the vector logic, connectedCompList supplies the keys and connectorCompList is read at connectorIndex. The index only advances in the else branch. When a component takes the other branch, probably the case where its downstream trace returns only itself, the next item reads the same connector again. From then on every later pairing is off by one. The two lists are meant to line up by position, so the increment belongs after the if/else and should run on every item. The comment above the loop needs to be updated to match.

I thought about having GetDroppedPoint return the point and null on cancel. That would ripple into every caller of the jigger, and both bunch callers only need a yes or no. So I'm leaving the jigger as it is.

Tests should cover four things. First, cancel during a bunch move and confirm no entity changes position. Second, cancel during a bunch copy and confirm no new objects are created. Third, force an exception inside the move transaction and confirm the drawing is unchanged and the message appears in the editor. Fourth, build a vertical bus where an early component takes the non-else branch and check that each later component is paired with the connector at its own index.